Tests that need a fake web server each build their own. The home-screen tests carry a private loopback server for the config host and the country lookup. The Facebook profile-picture test hand-rolls another one inline, with its own port probing, request loop and host redirect. That test puts the Graph host back only if it reaches its last line, so an assertion failure leaves the redirect pointing at a dead listener. I want one shared helper that any test can use for any set of hosts, that can serve text or binary replies, and that always restores the hosts when it is disposed.

Right now the home tests define a nested sealed Loopback class. It probes for a free loopback port with a TcpListener, starts an HttpListener on it, and points Settings.HostMap at that address for "game-config.example" and "freegeoip.net". A background loop answers each request from a path-to-string dictionary, returning 404 when the path is missing. Dispose removes both host entries. The Facebook picture test repeats the probe, listener and loop inline. It picks its reply from a path comparison and a captured png flag, writes bytes rather than strings, and only resets "graph.facebook.com" to "127.0.0.1:1" as the final statement inside its using block.

The need is plain duplication, plus one real weakness. The two copies differ in small ways: strings against bytes, host names baked in, and different cleanup. If an assertion fails in the Facebook test, its reset line never runs. Its inline loop also calls the blocking GetContext with no try, so closing the listener may throw on that background task. I'd rather have one type that owns the server's whole lifetime.

I'm lifting the class out as a public Loopback that takes the hosts as params. That lets the home tests ask for their two hosts and the Facebook test ask for its one. It keeps the files as byte arrays so a PNG header can be served. A string overload encodes to UTF-8 and a byte[] overload does the storing, and passing null removes the path. The listen address gets exposed because the Facebook reply has to embed a URL back to the same server. That replaces the png flag and the path switch with two Serve calls, one before the first click and one after. Dispose will set each host to "127.0.0.1:1" instead of removing it. That matches what the comment says HostHarness leaves, probably so later lookups still land on a closed port instead of falling through to a real host. I should confirm HostHarness really seeds that value. A Loopback shared across test classes could have taken a base fixture or a static server, but a disposable per test keeps ports and host mappings isolated, and both existing tests already read as using blocks.

In the home tests, I'm keeping the call sites short with a static Servers() that builds a Loopback for the two hosts, so each using clause reads the same as before. The System.Net, Sockets, Text and Tasks imports go, since nothing else in the file needs them. One edge case: with two Serve overloads, server.Serve(path, null) becomes ambiguous between string and byte[]. The config test that silences the server on restart therefore has to cast to string. In the Facebook test, the picture path is served up front, and the PNG path starts absent so the first open gets a 404 and keeps DefaultPicture.

Some behaviour stays put: 404 for unknown paths, an empty body on 404, the free-port probe, and Task.Run of the async loop that exits when GetContextAsync throws on close. The small race between stopping the probe and starting the listener remains as it was.

The existing tests should pin this down. The config tests still switch from a served reply to the stored copy once the path is removed. The country test still serves "/csv/". The profile test still sees the default sprite first and a 50-wide sprite once the bytes are served. A run where an assertion fails partway should leave HostMap pointing at the closed port for later tests, which the using block now guarantees.